Several test classes build the same starting game with their own copies of the setup code, and the copies have drifted apart: some close the title menu and allow more ticks, others do not. The loop tests should start their game exactly the way the other test classes do.

In the loop tests, the private game() helper calls Game.start(), takes MainCanvas.s_o and calls startScenario(0). It then ticks at most 5 times, stopping once m_iState reaches 21. The people tests do the same job, but they first call endCmdWnd() to close the title menu and allow up to 50 ticks. The save and map tests have their own copies too. Because of this, the clock and month-close tests may start from a slightly different state than the rest. A future fix to the setup would also have to be made in every copy.

I am moving the fuller version, with endCmdWnd() and the 50-tick cap, into the shared Game class as generated(scenario). Both tests here will call generated(0), and the local helper goes away. The loop stays bounded, so a map that never reaches state 21 still returns rather than hanging. The clock test and the DAY-based month-close test should still pass unchanged, and that confirms the unified setup leaves the game running the way these tests expect.